In the count-up binder, the local flag for the direction of a value change is named for the opposite of what it means. A comment is needed just to explain the contradiction. The name should say what the flag means, so the direction and delay logic reads correctly and stays easy to maintain.

The local `isCountDown` is set from `__value < rivalue`. That is true when the incoming value is larger, which means the number counts up. A comment above it admits the name is backwards and explains why it pairs with `m_enableWhenCountUp`. The same flag later picks the start delay: false selects `-m_countDownDelay` and true selects `-m_countUpDelay`. So the behaviour is right, but every reader has to mentally invert the name. I'll rename it to `isCountUp` and drop the apologetic comment, since the name then says what the code does.

I'm not flipping the comparison and the branches instead. That would mean touching three conditions and risking a real behaviour change for no gain. The rename keeps the expression and every branch the same, so nothing observable changes: equal values still return early, and enabling and delays still follow the same direction. The variable is local, so nothing else needs updating. A test should confirm that an increase uses `m_enableWhenCountUp` and `m_countUpDelay`, and a decrease uses the count-down settings.